The MRU click handler in the RuTastConf form is still called mruManager1_MruMenuItemClick. It no longer matches the component's field name, mruManager, or its sibling handler, mruManager_MruMenuItemFileMissing. It should be renamed so names stay consistent and readers aren't misled. Behaviour must not change.

The form has a component field named mruManager. Its file-missing event already goes to mruManager_MruMenuItemFileMissing. Its click event, though, goes to mruManager1_MruMenuItemClick, a name that still suggests a "1" suffix the field does not have. When clicked, the handler just passes e.Filename to docViewComponent.FileOpen. The mismatch is cosmetic, but it makes the two MRU handlers look as if they belong to different components.

I will rename the method to mruManager_MruMenuItemClick. The subscription in the designer-style initialization must change in the same step, or it won't compile. The body stays exactly the same. The method is private, so the only reference I expect is that subscription, but I should still search the project for the old name. No test is really needed beyond making sure it builds. A quick manual check that clicking a recent-file entry still opens the file confirms the wiring is intact.